The CreateAppPool entry code copies `options.recyclingspecifictimes` into a local string that is used only once, as an argument to `MWAMethods.CreateAppPool`. This adds noise. The option should be passed straight through, so the method stays shorter and easier to read, with no change in behaviour.

Right now the method works out the idle timeout and the regular recycling interval, since both need real conversion. It also stores `options.recyclingspecifictimes` in a local `String recyclingspecifictimes` without changing it. The only use of that local is as an argument to `MWAMethods.CreateAppPool`. The local adds no conversion or check, so it only adds a line and another name for the reader to follow.

I'll delete the local and pass `options.recyclingspecifictimes` directly. I could instead pull the other options into locals too, to make things uniform. But `recyclingregularinterval` and `idleTimeoutTimeSpan` need locals, because their values are computed. The plain pass-through values, such as `options.name`, are already read inline. Passing this option inline matches that existing pattern. The behaviour stays exactly the same: the same string goes in, null or empty values included, and the method call keeps its shape. A test, if one is wanted, only needs to confirm that the value given for specific recycling times reaches `CreateAppPool` unchanged.